Several places in the objects layer still cast values to types they already have, for example a Sample.Set<string> cast on agent IDs and interaction tags, and string casts on reader results. The casts add noise and hide the real types. They should go, with behaviour unchanged.

In the inbox-update code I loop over update.agentIDs through an explicit ((Sample.Set<string>) …).Items cast. I do the same when copying interaction.tags into inboxUpdate.tags. Elsewhere the pattern repeats: string casts on GetString and GetNullableString, and a Tenant cast on tenantsByDomain lookups. These casts only make sense if the members were once typed more loosely. If the declared types are now Sample.Set<string>, string and Tenant, the casts do nothing and just clutter the code. The plan is to drop them and read Items or Values directly.

Before removing each cast I need to confirm that the member's declared type really is the target type. If it is only an interface or a base type, removing the cast would either fail to compile or bind Items or Values to a different member. I could change the declarations instead, but that is a wider change than I need. The compiler is the main check here. I should also confirm that the tags array and the agent loop produce the same output as before.